The test scene builders and test classes repeat the helper class name on every call, writing Kit.Obj, Kit.Anim, Kit.Button, Kit.Clip and Kit.Cam everywhere. The test classes do the same with Engine.Step, Engine.Run and Engine.Build. Scenes like the level setup and the bike prefab are long, and the prefixes bury the structure they describe. I want these helpers called by their bare names across the test suite so each scene reads as a plain list of objects and wiring. Behaviour must not change, and every test should pass as before.

The Level class builds the whole test level. That covers the gui controller prefab with its six touch buttons, the bike prefab, the gui camera, the hud with checkpoint button, timer and crash counter, the background, the stats, start and end triggers, two checkpoints with line renderers and buzzer clips, the main camera, the spawn point and the ground. Nearly every line calls a static on Kit: Obj, Anim, Cam, Button or Clip. The local functions Tex and Part call Kit.Obj too, as do the helpers Checkpoint and Lines.

Nothing is broken. The problem is only how the code reads, and this file plus the test classes built on it will keep growing. The plan is to add `using static Kit;` to this file and drop the `Kit.` prefix at every call site. The other test files get `using static Kit;` and `using static UnityEngine.Engine;` so that Step, Run, Build, Tilt, Start and Press read bare there too. I keep `Engine.Prefab` qualified in this file because I am adding only the Kit import here.

The other route would be to make Level and the test classes inherit from a base that owns these helpers. That forces a class hierarchy onto plain scene-building code and onto xunit test classes for no gain. A static import is a per-file, compile-time change that leaves Kit unchanged.

The risk is name resolution. Bare `Obj`, `Button`, `Clip`, `Cam` and `Anim` must not bind to something else in scope, such as a member of Level, a Unity type, or an instance method on the enclosing class. `Button` is the one to watch, since it could collide with an existing type or member. The call form `Button(...)` only binds to methods or delegate-typed members, but I should confirm Level declares nothing with that name.

In the test files, a bare `Start()` inside a test class could pick a method from either Kit or Engine. I need to check which one each call is meant to reach and that the compiler doesn't report an ambiguity. Kit.Start was the call before, so that must stay the target. Local functions keep working: Tex, Part and Hinged resolve first, and the Kit calls inside them still bind to Kit. `Clip` is used both inside array initializers and as plain assignments, and that is fine.

Because this is a pure rename of call sites, no new test is needed. The existing suite is the check. The ride, menu and new level tests must compile and produce the same results. In particular, the tag and name lookups those tests depend on (Player, rider, stats, level_end, level_start, MainCamera, spawn, floor) must still land on the same objects. A compile error or a changed binding would show up right away.